The bUnit UI tests drive the app with synchronous Click, Input and Submit calls. Event handlers that await work probably are not allowed to finish before the next step or assertion runs, which can make tests flaky. Every interaction should be awaited so that each step completes before the test moves on.

Today the sign-in test calls Input on #phone, Submit on the form, Input on .otp-input, and Click on the settings and logout buttons, all synchronously. The other tests do the same, or use a shared Click(app, selector, text) helper. If a handler is async, its returned task is probably not awaited, so state such as Chat.CurrentUser or Chat.IsSignedIn may be checked too early. Some of these checks happen right after an interaction, with no wait before them.

I'll switch every interaction to an awaited form. Submit becomes SubmitAsync(EventArgs.Empty). Clicks and inputs go through awaitable helpers on MockApp, Tap and Type, and the selector-and-text helper becomes ClickOn, since an async version needs its own name. The tests are already async Task, so awaiting costs nothing. The existing WaitForElement and WaitForAssertion calls stay where they are. The tests themselves pin down the behaviour: sign-in sets the display name, and sign-out clears IsSignedIn.